The tool's view contract expects a data model whose type is not defined anywhere, and there is nothing that ties a view to the data it shows. Sub-screens opened from the main window need to share the one configuration source for localized error texts.

Today this file declares only ILabView, whose Update takes an ILabModel, but no such model contract exists, and nothing pairs a view with its model. Views probably need only one thing from the data side: the localized message text. ConfigurationData already has a GetExceptionText(ExceptionName, DefaultText, Table) that substitutes "%s" with Table. So I will define ILabModel with exactly that signature and have ConfigurationData implement it explicitly, forwarding to its existing method. I prefer this to handing ConfigurationData to the screens directly, because the narrow interface lets a form be tested with a stub model and keeps the screens from depending on the whole configuration class.

Alongside it, I will add a small LabControl that just stores a model and a view through SetModel and SetView. The main form will create one ConfigurationData and one LabControl and pass both to WorkParamsPropertyForm and MaterialForm. Those constructors probably still need a look so that they accept the new arguments. A test should check that calling GetExceptionText through the interface returns the same text as calling ConfigurationData directly, with the "%s" replacement included.